The async wait helper leaks. Every call races the wait against a never-ending delay tied to the caller's token. When the signal wins, that delay stays registered on the token until the token is cancelled or collected. With long-lived tokens, repeated waits pile up pending tasks and registrations. Waiting should leave nothing behind once it returns.

Right now the helper builds `cancelTask` from `Task.Delay(-1, cancellationToken)` and awaits `Task.WhenAny(waitTask, cancelTask)`. When the wait is signalled first, `cancelTask` is never completed. Its timer-less delay keeps a callback registered on the caller's token. If that token is long-lived, or is `CancellationToken.None`-like and never fires, each call adds another pending task and registration. That is an unbounded leak in a hot waiting path.

I'll create a linked `CancellationTokenSource` from the caller's token inside a using block. The delay runs on the linked token, and after `WhenAny` returns I cancel the linked source. That completes the orphaned delay right away, and disposal removes the link registration from the caller's token. Behaviour is otherwise unchanged. The method still returns without throwing on either outcome, and callers still check IsSet. If the caller's token was already cancelled, the linked token is too, so the early-cancel case is the same. Cancelling the linked source is harmless when the delay has already completed. A test should run many signalled waits against one uncancelled token and confirm the delay tasks complete. It should also check that caller cancellation still ends the wait with IsSet false.